The forms data service no longer matches the data-type names the rest of the data services now use for query parameters. Elsewhere, parameters are typed with the shorter names (Int, VarChar, Guid), but the form, render and search-form lookups and deletes still use the older Integer and UniqueIdentifier spellings. The service should use the same names as everything else so the project builds cleanly. Every lookup, sort and delete must behave as before, including the parent-render parameter that is sent as a database null when there is no parent.

This service builds a list of VisionParameter objects for each persistence call and types each one with an EDataType member. Right now it uses EDataType.Integer for every id: idBAForm, idParentRender, RenderType, IdEnt and idBASearchForm. It uses EDataType.UniqueIdentifier for the form guid in GetBAFormByGuid. The related data services are moving to EDataType.Int, EDataType.VarChar and EDataType.Guid. The form metadata service already types its guidForm parameter as EDataType.Guid. So the naming of the data types has shifted, and this file still uses the old spellings. It probably won't compile against the new names. Even if the old members still exist, it would be the odd one out.

The fix is a mechanical rename at each call site. Integer becomes Int, and UniqueIdentifier becomes Guid, which is what other services now use for guid parameters. I'm not touching the parameter names, the sizes (all 0), the values or the filter strings, so the generated SQL conditions stay the same. I could leave the old names in place as aliases somewhere and skip editing this file. But the other services are being moved onto the new names directly, and two spellings for the same type would only confuse whoever writes the next query. A single vocabulary across the data services is the better outcome.

Some things deliberately stay as they are. The nullable overload in GetBARendersInContainer(int, int?, int) passes !idParentRender.HasValue as the null flag, so a form-level render with no parent is sent as a database null. Only the type name on that parameter changes, not the flag, so the null-parent query should behave the same. The guid-based container lookup types @guidParentRender as EDataType.Text, and I'm keeping that. Only its @RenderType parameter gets the new integer name. The comparers (BARenderComparer, BASearchRenderComparer, BASearchRenderResultComparer) are untouched, so the in-memory display ordering callers rely on doesn't change. DeleteAllRendersInForm still clears and saves parent links before the bulk delete.

One oddity needs a look. GetBASearchFormByEntity(string guidEntity, bool) types @guidEnt as an integer but passes a string and filters on GuidEnt. The rename carries the integer typing over to Int unchanged. I'm not changing its type here, but whether that parameter is typed correctly is worth a separate look.

Other files need the same treatment. The sibling forms service under the PrireNor namespace and the entities service have their own Integer and CharacterVarying usages, which become Int and VarChar. There, the now-unused SQL provider and constants usings go too, and the form metadata service's integer parameters move to Int as well. Before I finish, I'll search the whole solution for the remaining old member names, since any leftover call site will break the build or keep the two vocabularies alive.

For testing, the first thing to confirm is that the solution builds. After that, the lookups should be exercised against a real database. A form loaded by guid should come back. Renders for a form should come back sorted. A container query with a null idParentRender should match only top-level renders of the given type, and with a value it should match only that parent's children. Both search-form delete methods should still remove exactly the renders for the given form id. Those checks pin down that the new type names map to the same database types the old ones did.